Building a symbol index from a JSON symbol file costs too much, because object bodies get parsed when only their location is needed. I want the index built in one pass over the UTF-8 bytes. That pass should record the app's metadata, InternalsVisibleTo, and every object per namespace with the extent of its JSON, and it should skip object bodies.

`JsonSymbolIndex` is declared as one sealed class that holds the index fields: `appId`, `name` and the others. The single-pass reader walks a `Utf8JsonReader` and keeps its own state: a stack of namespace frames, the start index of the current object, and its id and name. That is a large body of code, so I'd rather put it in its own file as a second part of the same class than grow this one. It needs direct access to the internal fields, so making the class `partial` is the cleanest way. A separate builder type in the same assembly could reach the internal fields as they are.

The obsolete `Objects()` projects `ObjectsInfos()` onto each item's `ObjectReference` member. The info type now probably names that member `Object`, so the projection has to follow. That rename still needs a check across its other callers.

Tests should pin down several things. `Objects()` returns the same references as `ObjectsInfos()`. A namespace listed twice under one parent keeps the objects from both listings. JSON comments are skipped. A root that isn't an object is rejected.